The UI test classes share one running app, and each test starts wherever the previous one left it: on the map, on a login page, or behind an open dialog. The tests then fail or pass depending on the order they run in. Every test should instead begin from the main menu. Separately, the home-folder reset only works when HOME is literally "home". It should also work when the runsettings points HOME at a full path.

At present TheApp.Start wipes the app's Personal folder only when that folder equals "home" and exists, and otherwise just creates it. Once tests.runsettings gives a full path, the comparison fails and stale files survive, so the phone is no longer new. I'll match on the final path segment, "app3-tests-home", so the delete can only hit a folder named for the tests. Beyond that, the test classes call Start but never return the app to a known screen. Starting only once is guarded by the server check.

A per-class constructor would have to be copied into every class. Instead I'll write an xunit BeforeAfterTestAttribute whose Before runs Start, then presses "back" until Screen is GLMainActivity. After a back press, if any console line begins with "dialog:", it confirms with "dialog 1". The loop stops after eight tries, so a screen that never leads back ends the loop instead of hanging. I'll put the attribute on every test class. The location test also needs a short wait after StartLocationUpdate, probably so the mock fix is taken. A check worth running is that the tests pass in any order.